Controller actions read JSON values the client posts by calling Json.Decode with a target type, but the base controller offers no such reader. Those values, including lists of their own type such as IdCollection, need to be read into the requested type again.

The actions in the controllers built on this base probably call Json.Decode<T>(value) on posted strings, and nothing they inherit supplies that call. I want to keep those call sites as they are rather than rewrite every action, so I give the base controller a nested protected static class named Json with a generic Decode<T>. Decode hands the string to Newtonsoft.Json's JsonConvert.DeserializeObject<T>, which I expect to cope with custom collection types like IdCollection. A differently named helper or a per-file alias would mean touching every action, so I rule both out.

The risk is the name clash with the controller's Json(...) result methods. In C#, an invoked simple name looks only at invocable members, so Json(...) should still reach those methods, while Json.Decode binds to the nested type. I note this in the summary comment. I still need to confirm that Newtonsoft.Json is referenced by the project, and to decide what a null or empty posted value should do. A test should decode a list value into IdCollection and check that an action calling Json(...) still returns a JSON result.